Tuning values in SoundManager are hard-coded literals scattered through the code, such as the 4-second minimum gap before an ambient sound can roll. They are hard to find and change consistently. Gameplay timings and similar tuning numbers should live in one shared place, without changing behaviour.

In SoundManager the ambient loop lets a sound roll only once timeSinceLastAmbientSound reaches a bare 4f. After that, each physics step has a small chance to play, from Random.Range(0f, 3f) > 2.99f. The other scripts have the same problem: camera size, vignette settings, player speed and the wall-collision sound delay are all literals. I am moving these into the shared Constants class so one edit covers every use. The new constant must keep the value 4 so the timing does not move. The comparison stays >=.

I am leaving the 2.99-out-of-3 roll inline. It is a probability, and its comment explains it where it is used. While I am here I am tidying the repeat-play coroutine: it waits source.clip.length directly, with no temporary variable. The wait length does not change. This is a refactor, so a test only needs to confirm that ambient sounds still cannot play before 4 seconds have passed, and that repeated sounds still wait for the full clip.